The two compliance director submissions in this file no longer build. They are the MOSS path and the general compliance director path. The scheduler's restore-submission method now takes one more argument at the end than these calls pass. Both calls should submit the same restore-to-compliance-result-set job as before, so that compliance export and search jobs keep being queued.

Both call sites build a compliance director request and call csSchedule.SubmitRestoreToScheduler with the sub-task type eRestoreToComplianceResultSet. The first passes compOptions and a taskOperationType chosen earlier, and the comment says that type tells the scheduler whether this is a reference copy. The second passes null options and JOBTYPE_COMPLIANCE. Both end with userGuid or userId and a final false. The scheduler's signature has probably gained a trailing integer parameter. Elsewhere in this update, complianceId is now cast to int and provider lookups take extra ref arguments, so this looks like a wider message or interface revision, and these calls must be aligned with it.

The simplest fix that keeps behaviour the same is to append 0 to each call. I assume 0 is the neutral value, meaning "none" or "default". I still need to check what the new parameter means in csSchedule, because if it carries something like a per-job id that compliance should fill in, 0 would be wrong. I should also search the rest of the project for other SubmitRestoreToScheduler callers. A test should confirm that both paths still submit successfully, and that the job type and sub-task reaching the scheduler are unchanged.